The menu classes each keep the list of touchable row names under a different field name: `aqi` in some, `m_selectItemList` or `m_cursor_names` in others. The meaning is the same everywhere. Code that reads one menu's field can't be read as written for another menu, and `aqi` says nothing about what it holds. All list menus, the trade property selection menu among them, should use one clear, shared name for this list.

This menu fills `aqi` in its constructor with the row object names ("mtxt_trdar_001" onward). Later it indexes `aqi` by `m_cursor` to highlight the selected row through SetSelectObject. It does this both when the window opens (only if `m_propertyTable` is non-empty) and after CursorInputPage moves the cursor. It also passes `aqi` to CursorTouch so a touch can be mapped back to a row. Sibling menus do the same with `m_selectItemList` or `m_cursor_names`. I'm settling on `m_currentTouchList` everywhere, since it describes the array's role in touch handling. The field is probably declared on MenuBase, so that declaration and every subclass have to be renamed together. I still need to check the base class and any other reader, such as MenuBaseItem's `this.aqi` uses, so nothing is left pointing at the old name.

This is a pure rename. The array contents, the cursor indexing, the guard on `m_propertyTable.Length`, and the branches after CursorTouch all stay the same. Only the field name changes. A test should check that after the change, touching a row and paging with the cursor still highlight the same object names and still trigger Decision when the touched row is already selected.